In the level editor's decorator mode, adding a decorator after deleting one picks the wrong selection. It points at the end of the list instead of the slot that was actually refilled. Nearest-decorator picking also skips live decorators past a deleted slot. Selection and picking should follow the decorators that actually exist.

In editor state, adding a decorator sets game.obj_selected to fg_num_decs or bg_num_decs. That is a count, not the index of the slot just used. Now that a deleted slot can be reused, the new decorator probably lands at fg_next_dec or bg_next_dec, which can sit below the count. The selection then lands on the wrong decorator, so obj_selected should take the next_dec index instead. The closest-decorator search has the matching problem. It loops i from 0 up to the num_decs count, and once holes exist, live decorators above that count get skipped. I'll scan all MAX_DECORATORS slots for both the bg and fg arrays and skip any entry whose alive flag is false. I'd rather do that than compact the arrays, because compacting would shift the indices the editor holds.

Something I still need to check: whether next_dec is read before or after it gets advanced, and whether anything else in the file still uses num_decs as a bound. The test should add two decorators, delete one, then add two more. It should then assert the alive pattern true, true, true, false across the first four slots and obj_selected equal to 1. That confirms the refilled slot is reused and is the one selected.